The scripted game scene is hard to play from the tests. Balls roll slowly and often come to rest by a side wall instead of at the stop, and a ball can wedge between the ring and the backboard and stay there. Free offers sometimes land on a share that can never run. The music player's tracks have no names, so nobody can tell which track is playing. I want swipe lengths toward the hoop that give a clean drop, a bank shot and an over-throw reliably. Free offers should always be playable, and the current track should be visible.

The scene builder uses a court Slope of 4. The throw comment promises that a swipe of 200 to 250 pixels drops the ball through, about 350 hits the board, and 550 or more flies over. When I script throws from the balls the host reports, those bands must hold. A ball also has to be resting before a swipe means anything, and with the gentle slope the balls probably take long to settle at the stop or settle wherever they stopped. I want to raise Slope to 6 so balls roll back to the stop sooner and more consistently. With a settled starting point, I can pin the bands more firmly: 250 pixels is a Direct drop, about 400 goes in off the board (Normal), and 700 flies over. The comment should also name the hoop's screen position, about 320 760 on a 640x960 screen, because the swipe direction is measured toward it.

The backboard box sits at local y 0.12 with a height of 0.4, so it reaches well below the ring. That leaves a pocket behind the ring where a ball can lodge against the board and never fall or return. I could make the ring segments or the board slippery, or add a nudge for stuck balls. The simpler fix is geometry: move the board's centre up to 0.27 so its lower edge starts just above the ring. Size, depth offset (ring + 0.06) and the basket's scale stay the same. The ring-width comment should say "a ball resting at the stop" rather than "any resting ball", because the 250-pixel claim only holds from there. A ball by a wall is the hardest throw.

The free-award setup marks all four sharing events as available. As I understand the get-more screen, it hides its share widgets in every build and marks a share unavailable once it is done, and nothing actually runs a share request. So an offer that picks a share stalls. I could drop the share entries, but the event list and the enum parse should keep covering every award type. Setting IsAvailable to true only for "WatchAVideo" keeps the data shape and makes every free offer land on the video. I want a comment there explaining why.

The equalizer gets two bare AudioClips, which have empty names. I want three clips named Track1, Track2 and Track3, so that switching tracks is observable. Alongside this, the host's Show output should list each audio source whose clip has a non-empty name. The empty-name check matters: other sources, probably sound effects with unnamed clips, should not clutter the output.

I need to watch a few edge cases. A steeper slope could make balls bounce off the stop or roll past where the HUD reports them, so the test helper should require a ball to stay within a few pixels for half a second before treating it as resting. Raising the board changes where bank shots hit it, so the 400-pixel Normal band must be checked against the new height rather than assumed. The NormalThrowSpeed values stay unchanged, and I am relying on the slope and board changes alone.

Tests should play each mode from the main menu into gameplay and throw from the resting ball nearest the middle. They should assert that 250 pixels scores a Direct, about 400 scores off the board, and 700 misses. They should also check that a free offer opens the video, and that the shown clip name changes between tracks.